Creating a new storage location sometimes skips the duplicate-name check. If a location is still loaded in the form and the new entry has the same name, the save goes through and produces a duplicate in the warehouse. New locations should always be checked for uniqueness.

Right now the uniqueness lookup via fillByWarenLagerPlatzNurLagerplatz runs only when oWarenLagerPlatz is null or its cName differs from the trimmed tbPlatzOne text. The comment says the check runs for new or renamed locations. In practice it treats "an object is present and the name matches" as "unchanged edit". In create mode, which I take to be nMode == 0 (I still need to confirm this against how nMode is set), oWarenLagerPlatz can probably still hold a previously selected or template location. Typing that same name then skips the lookup, and a duplicate gets saved.

I'll add nMode == 0 to the condition so create mode always checks. I could instead null out oWarenLagerPlatz when the form enters create mode. But other code may rely on that object there, so that needs a look and is the riskier route. Edit mode is unchanged: an unchanged name still skips the lookup, and a renamed one is still checked. A test should show that create mode with a loaded object and a matching name is rejected, and that saving an unchanged name in edit mode still succeeds.